The machine profile page subscribes to selection changes on its machine and profile selectors through a method whose name, `__n91911ee90a2cd20f384fa2cb`, says nothing about its purpose. Callers cannot tell what it does. The subscription method should have a clear, descriptive name so the page and other callers are readable and maintainable.

In the `MachineProfilePage` constructor, `BuildPage()` runs first. The page then hooks `OnMachineChanged` and `OnProfileChanged` to the two selectors by passing an `EventHandler` to a method with an unclear generated-looking name. After that it fills `machineSelector.FObjects` with the machines sorted by Name. The call sites suggest the method just registers a handler to run when the selection changes, so I'm renaming it `AddSelectionHandler` on the selector type. Behaviour should stay the same: same handlers, same order, and still registered before `FObjects` is assigned.

The rename has to happen in the selector class itself, and every other caller in the project needs updating. Those callers still need a search, because any one left behind will break the build. I'm not changing the signature or turning it into a C# event, because that would touch every caller's semantics for no gain. A test should confirm that changing the selection in either selector still calls the matching handler.